After the character finishes walking a path, block dragging sometimes stays locked. This happens when the path simply completes, when the character reaches the gate, or when the level is replayed. Players then cannot drag blocks at all. Dragging should become available again whenever a path ends, however it ends.

Right now `UPDLevel.instance.canNotDragBlock` is only cleared at the end of the method that calls `ForceDonePathing()`, sets the behaviour to Idle and plays the last animation. Every other way a path can finish leaves the flag set. That covers a normal completion, the gate and a replay, and in each case block drags stay blocked afterwards. The cause is that the reset sits in one caller, not in the place every path ending goes through.

I'll move the reset into the common teardown, the spot that already unregisters the update callback from `LevelLifeTime.Instance`. It keeps the null check on `UPDLevel.instance`, since a path can end while no level UI exists. I'll delete the copy in the other method. If that method reaches the teardown through `ForceDonePathing()`, as it probably does, it still gets the reset. Clearing the flag twice would do no harm, but keeping it in one place is cleaner. Other code that sets the flag back to true still needs a look. A test should end a path in each way: by completing it, at the gate, and by a replay. It should then check that dragging from the block button places a block.